When the log cannot be written, for example because a plain file sits where the Log folder should be, calling the log writer crashes the program instead of returning. A logging failure should be dropped quietly so the signage and QR work keeps running.

In the ZalviVia.QR logging code, the catch block around the file write handles an exception by calling LogWrite again with "에러 : " plus the exception text. If the failure is with the log file itself, such as a blocked folder, a full disk or a locked file, that second call fails the same way and calls LogWrite again. This repeats until the stack overflows, which cannot be caught and kills the process. The fix is to stop logging the error back into the same log. I send it to System.Diagnostics.Trace.WriteLine instead, so it can still be seen in a debugger or listener without touching the disk. Retrying the write or falling back to another file would only create new ways to fail. I also still need to check whether QrLogWrite has the same self-call in its own catch block.

The test creates a file named "Log" in a temp work folder and switches Environment.CurrentDirectory to it. That assumes the logger builds its paths relative to the current directory, which I should confirm. The test then calls both LogWrite and QrLogWrite. Reaching the assertion at all shows that neither call recursed to death. The test also checks that the "Log" file is still there afterwards. The current directory is restored in a finally block, because it is process-wide state that other tests depend on.